The Module1 helpers that put a stored alarm severity into a combo box, and that read the chosen severity back out, have names like xfa and xfb that say nothing about what they do. Other widely used Module1 helpers are just as opaque: the one that gives a channel's module type, the one that builds a channel address, and the one that returns the output channel config at an index. This makes the configuration dialogs hard to read and review. I want these helpers to have descriptive names, with no change in behaviour.

In this dialog the load routine fills severity combo boxes by calling Module1.xfa with a combo box and a 4-bit value taken from the packed config words. It uses bits 14–17 of alarms for the low run current severity, bits 10–13 of alarms for both the relay on/off and systems-on boxes, and bits 16–19 of switches for the external systems-on alarm. Next to these calls are clearly named helpers such as SetNumericUpDownValue, so the bare xfa stands out. In other forms the read side, xfb, turns the selection back into a byte that is masked into the config word. One wrapper, GetAlarmResponse, already exists only to give xfb a readable name.

I could add more thin wrappers like GetAlarmResponse and leave xfa and xfb alone. That would leave two names for each operation and still leave the real definitions opaque. So I will rename the helpers themselves: xfa to SelectAlarmSeverity, xfb to GetSelectedAlarmSeverity, owa to GetChannelModuleType, ovq to ChannelAddress and lpo to OutputChannelAt. Then I will update every caller, including the wrapper and the test helper that reads back the pushed output. Other odd names such as slh, oyh and abuk have unclear purposes. I will leave them for now rather than guess at them.

The bit extraction and masking at each call site stay exactly as they are, so behaviour must not change. The compiler should catch any caller I miss, but call sites in files I don't open still need a look. A test should check that selecting a severity and reading it back gives the same value for each 4-bit level. It should also check that OutputChannelAt still returns the pushed output with its outputNumber intact.